The TenderingSupport service cannot yet answer two searches that the data sheet editor needs. One lists the templates a company's user may add to a data sheet, filtered by name and by denied questions, one page at a time. The other lists the divisions in a data sheet's recycle bin, filtered by name and paged. Clients need both calls, through the same channel as every other operation, so the editor can offer templates to add and divisions to restore.

The service contract is getting two new operations, GetAvailableTemplateItemsByOwner and GetAvailableRecycleBinItemsByOwner, along with their request and response messages and the data contracts for parameters and results. This class is the client-side proxy. Each existing method, for example ContractExecutionPlanByPercentageHasValidExpectedPercentage, calls Channel.BeforeRequest with the operation name, forwards to Channel.Service inside a try block, reports failures with Channel.OnError and then rethrows, and calls Channel.AfterRequest in a finally block. The proxy probably implements the contract interface, so once the interface has the new members the proxy will not compile without them. I will add both methods by following that same pattern, not by calling Channel.Service directly, so logging and error hooks keep working the same way for every call.

The operation name strings must match the method names exactly, because hooks may key on them. Nothing in the proxy checks the page window, and a null QueryParameters goes straight to the service. A test should check that each proxy method calls its matching service method, that BeforeRequest and AfterRequest fire with the correct name, that OnError fires, and that the original exception is rethrown when the service fails.